The grid control behaves badly when a COM host such as a FoxPro form drives it. When the host sets EndPointUri, the text box on the control keeps showing the old address. GridRefresh ignores the method and from-value the host passes in, so it always asks for "ReturnResult" from the stored from-value. The host also cannot see a reply before the grid shows it. Unregistering leaves the CodeBase value behind under InprocServer32. Hosts need the control to follow the settings they give it, to tell them about every reply, and to clean up its registration.

Several small faults sit in this control. The EndPointUri setter stores only the field, so txtEndPointUri still shows whatever it held before. The refresh path calls wcfClient.StoreResultComAsyn with the literal "ReturnResult" and the _paramFrom field. Its own comment says the MethodName and paramFrom arguments arrive but go unused. That is why a host that sets Method and ParamFrom gets nothing it asked for. I will pass MethodName and paramFrom through and drop the comment. I will leave the lblTime timestamp alone, because CollGrid still parses it back. I will also mirror the setter value into the text box. That way the UI and _endPointUri agree, and I don't have to teach the buttons to read one over the other.

For events, I will add a ReceivedData event whose handler takes (source, ComEventArgs). I could have hosts listen to the wcfClient's own ReceivedData. But that fires on a pool thread, and a COM host should only see the control. So the handler that already marshals into a MethodInvoker raises ReceivedData first, inside that invoker and so on the UI thread, and then calls DoOutput(dif). The host therefore sees each reply, including one that carries an ErrorMessage, before the grid shows it, and ahead of IsCompleted.

The unregister code is wrong. It opens InprocServer32 and then calls k.DeleteSubKey("CodeBase"). CodeBase is a value under InprocServer32, not a subkey of k, so nothing is removed. It should call DeleteValue on inprocServer32 without throwing when the value is missing, then close that key.

Tests should show four things. A host-set range reaches the grid through GridRefresh. ReceivedData comes with the right ReceivedType before IsCompleted. Setting EndPointUri updates the text box. Unregistering removes CodeBase.